Parts of the RS485 register read and write code are harder to read than they should be. In the BCD value handling, the string built from two response bytes is held in a variable called only "temp". When read results are merged back into the register list, the matched register is called "regTemp". The password packing code casts a literal zero to ushort for no reason. I want these spots to say what they hold and to drop the noise, with no change to what gets read, written or logged, so later work on this code is easier.

In the BCD branch, the code joins the decimal text of `BaseController.Response[SizeCnt]` and `BaseController.Response[SizeCnt + 1]` into a string called `temp`. It logs that string under the "RegisterValuePart" resource and appends it to `Register.ValueBCD`. The comment above it already calls this a "part", so I'll name it `valuePart`. That matches both the comment and the log key, and a reader sees straight away that it is one slice of the BCD value, two to six characters long. Its three uses are the declaration, the second log call and the `Append`. All three must change together. The first log call, which uses the raw response bytes rather than the variable, stays as it is.

When registers are merged back, the loop over `GroupedRegisters` calls `Find` by `RegisterName` against `RegisterList[Idx]`. The result replaces the entry unless this is a periodic read and `ReadInterval` is 0. `regTemp` hides that the value is the register as it came back from the device in its read group. `readRegister` says this, and it also shows why it overwrites the list entry. I'm only renaming. The null check, the `break` and the periodic/zero-interval condition keep their logic.

In both password loops, `password` at login and `newPassword` when changing it, the else branch pads with `value |= (ushort)0`. OR with zero does nothing, and the literal 0 converts to ushort implicitly, so the compound assignment compiles without the cast. I'm removing the cast but keeping the statement. Dropping the whole else branch would also work. But keeping it shows that a short password is deliberately padded with zero bytes, so the loop reads plainly next to the `if` branch that takes the next character. The `(ushort)` cast on the character itself stays, because there it converts a char.

Nothing outside these local scopes uses these names, so nothing else needs changing. A test can't see a rename. What it should fix in place is behaviour that must not move. A BCD read with bytes 1 and 23 should still give "123" in `ValueBCD` and in the part log line. A periodic read should still keep entries with `ReadInterval` 0. A password shorter than its register span should still be sent with zero padding in the low byte.